The bounce minigame's code reads in misleading ways, and one of them affects tuning. The header comment calls the game "Rebote de Gotas", but it should be "Rebote de Agua". Two locals are named with the generic `valor`, even though one holds the game component and the other holds a physics body. In the free mode, the vertical sway of the moving stopper is tied to the drop's radius, a quantity it has nothing to do with. Resizing the drop would silently change how the stopper moves. I want these cleaned up so the code says what it means, and the stopper's sway should stay at a fixed 0.22 amplitude.

Today `Montar` adds the `ReboteMovil` component to the host object and stores it in a local called `valor`. It then calls `Construir`, `CrearFisica`, `PrepararPartida`, `Colorear` and `Refrescar` on it. The body helper that creates a `Rigidbody2D` with no gravity, frozen rotation and an elastic circle collider also returns a local named `valor`. Neither name says what the variable is. I'll rename them to `juego` and `cuerpo`. Those are purely local renames, so the order comment in `Montar` and every call stay exactly as they are.

The one real problem is in the free-mode stopper motion. The stopper's horizontal path is `Mathf.Sin(reloj * .68f) * 2.65f`, and its vertical offset is `.1f + RadioGota * Mathf.Sin(reloj * .7f)`. Using `RadioGota` as that amplitude couples two unrelated things. If someone later changes the drop size for gameplay reasons, the stopper's bob changes with it, and nobody would think to look there. The wanted amplitude is 0.22, so I'll write it as the literal `.22f` next to the other tuning literals in that expression (`.68f`, `2.65f`, `.7f`). I considered adding a new named constant, but every other coefficient in these `MovePosition` calls is an inline literal, so a literal is the consistent choice.

Before the change I still need to check the current value of `RadioGota`. If it is 0.22, the motion is identical and this is only decoupling. If it is not, free mode visibly changes, and that should be called out. The non-free branch (`Mathf.Sin(reloj * .98f) * 3.3f, -.18f`) and the second stopper's `Cos` path stay untouched. The comment about moving stoppers before `Simulate` still holds either way.

In `Colorear`, the text colour of the active selector is written as `(Color)EstiloMovil.Fondo`. Its other branch, `EstiloMovil.Blanco`, has no cast. Both are probably already `Color`, which would make the cast noise, so I'll drop it and let the compiler confirm. The image colour line keeps its `(Color)modo.agua` cast, since that operand likely has a different type. I'll also correct the header comment to "Rebote de Agua". These cleanups match similar tidying in sibling games, such as the `id`→`objeto` rename and the `Ancho / Alto` aspect ratio, but nothing outside this file depends on what I touch here.

There is little to test beyond behaviour staying put. The game should still build and lay out the same after `Montar`. The selector colours should still alternate between `modo.agua` and `Superficie`, with text in `Fondo` or `Blanco`. A small check should sample the free-mode stopper position at a few `reloj` values and confirm the y component spans 0.1 ± 0.22. That pins the amplitude so it can't drift if the drop radius changes again.